The graphing side of the reports library has no tests, so regressions there go unnoticed. I want tests covering three behaviours. A graph of a dataset should get one line per channel and one axis per unit. The minimum, maximum, average and mean kinetic temperature reference lines should show the right values and format for their channel. The scale dialog should refuse a start time after its end time, leave the visible range unchanged in that case, and apply a valid range. These are what users see when they read a temperature or humidity report.

The existing test class, ReportsTests, builds datasets with the helper Make from sample arrays such as Temps and a start time T0. Its tests cover views and units, for example a view refusing HumidityRH as its unit when it holds a temperature. Nothing exercises the graph built on top of a dataset: its providers, its axes, its value lines and the scale dialog. So I add tests there, and the file needs the LORRIRIA.Reports.Graph namespace imported.

For structure, I build a graph from a dataset holding Temps plus a second series of humidity-like values. I expect two providers and two axes whose display units are TemperatureC then HumidityRH, in that order. That fixes both the one-axis-per-unit rule and the axis ordering.

For value lines, I add one of each kind to the graph and attach the first provider. The minimum, maximum and average lines take a single channel, so I set Channel. The mean kinetic temperature line takes several channels, so I add to Channels. The expected labels are "10.00 °C", "40.00 °C" and "25.00 °C", which probably means Temps runs from 10 to 40 with mean 25. I compute the MKT independently in the test, using 10000 as ΔH/R with temperatures converted to kelvin. A comment records the ΔH of 83144.72 J/mol the constant comes from. I compare only the text after the last colon of FullLabel, so the test doesn't depend on the label prefix but does pin the two-decimal format and the unit symbol.

For the scale dialog, I first set a start later than the end and save. The plotter's Visible rectangle must be unchanged, and I compare against the snapshot taken before saving rather than a hard-coded value. Then I set a valid range and save. XMin must equal the start's UTC ticks, which pins the local-to-UTC conversion, the edge most likely to break across time zones. I still need to check that the implementation in the other files matches these expectations. In particular, saving with an invalid range must not partly apply, and the MKT line must compute in kelvin and convert back to Celsius.